When a button callback on the alert dialog opens another alert, the new alert vanishes at once, because the dialog closes itself after running the callback. Chained alerts need to stay visible, so a follow-up message opened from an OK or Cancel handler actually appears.

Right now the sure and cancel button listeners call okAct or cancelAct first and then Close. If that callback calls the alert-showing path again, it probably reuses the same alert object, sets the new text and callbacks and shows it. Then the trailing Close hides it, so the second alert never appears. The fix is to close first and invoke afterwards. Because the re-show probably overwrites okAct and cancelAct, I copy the current delegate into a local UnityAction before calling Close and invoke that copy. That way the original callback runs, not whatever the nested show installs. The close button already only calls Close and stays as it is.

A test should open an alert whose OK callback shows a second alert. It then clicks sure_btn and asserts that the alert GameObject is still active and that content_txt reads the second message. Null callbacks must still just close the dialog.